On desktop and in the editor, the slider cannot be dragged with the mouse because nothing drives the mouse drag logic each frame. Also, after a touch is released, later touch moves can still drag the slider. Mouse dragging should work on standalone and editor builds, and a touch release should end touch dragging.

Right now `Update` only calls `OnMobileUpdate`, which is empty, so touch dragging depends entirely on the touch callbacks. `OnStandaloneUpdate`, the mouse drag routine, is never called from anywhere in this class, so a mouse cannot move the slider. I'll call it from `Update` under `UNITY_STANDALONE || UNITY_EDITOR`. Gating it this way keeps mobile builds unchanged. Calling it every frame on those builds is fine as long as it exits early when no mouse drag is in progress, which I still need to confirm. I'll also update the doc comment on `Update`.

The second problem is in `onTouchEnded`. It clears `kMouseDraggable` instead of `kIsDraggable`, so the touch drag flag stays set after release, and the mouse flag is reset by a touch event. I'll make it clear `kIsDraggable` instead. Then I need to check where `kMouseDraggable` is reset now, probably on mouse-up inside the standalone path.

Tests should check three things: a mouse drag moves the value in the editor, a touch move after touch end does not change the value, and a touch release no longer touches the mouse drag state.